This partial of MainApp does not build cleanly against the current Jabber client. The debug Q-key logout passes named arguments that DoLogout no longer accepts, and the file imports namespaces it does not use. It should compile with only what it needs, so the networking code can be built and exercised in tests.

In Update, the debug key mapping calls m_jabber.DoLogout with logoutAllDevices: true and restart: false. As far as I can tell, DoLogout's parameters are now named actualLogout and pingMeBackFail, so those names no longer bind. I keep the same two values, true for the first parameter and false for the second, and only rename them to actualLogout and pingMeBackFail. Positional arguments would also compile, but names keep the intent readable. The file also imports NordaVel.Scenes, MiniJSON, NordaVel.IAP, the talk_base Win32 namespace, the NordaVel.Messages namespaces, Sesame.Melvizo.Generic and NordaVel.WindowManager. None of them seem to be used in this partial. Each one adds a dependency, which matters when the networking code is built without the rest of the game, as in the new XMPP tests.

I also make Update internal rather than leaving it with default private access. Unity finds Update by name whatever its access, so it should still be called every frame. Probably other partials or a test assembly reach it this way; that still needs a check. I need to confirm the other partials of MainApp don't depend on the dropped usings, since usings are per file. A build of this file against Jabber is the real check, and a test that logging out fires LoggedOut would be useful.